When the tutorial ends, it always loads the greeting scene with the first costume suffix. It ignores the costume the player saved in the "Costume" preference. The tutorial should go to the greeting variant for the player's chosen costume, so the costume stays consistent across scenes.

In SceneLoad, when the "Greeting" preference is 1, the code loads GreetingScene + strCostumeScene[numCos]. Nothing in this path ever assigns numCos, and a comment even admits it stays at its initial value. So the suffix is always the first entry, and the player's saved "Costume" choice is ignored. The fix is to read PlayerPrefs.GetInt("Costume") into numCos at the top of SceneLoad, before any branching. That way the value is current at the moment the scene is chosen, not cached from earlier. The outdated comment goes.

One edge case: the stored index now has to fall inside strCostumeScene. That probably needs checking against how "Costume" is written elsewhere. The tutorial test should set "Costume" to 1, give strCostumeScene two entries ("" and "_Uniform"), and expect "Greeting_Uniform" as the loaded scene.